Some loops in the single-instance argument forwarding code still put their body on the same line without braces. That breaks the bracing style the rest of the codebase is moving to and makes later edits risky. Every loop body should be braced, and behaviour should not change.

Two loops in this file use a one-line body without braces. In the receiving path, a while loop reads lines from the reader until ReadLine returns null and adds each to the args list, which is then passed to receive. In the sending path, after connecting to the loopback address on Port, a foreach loop writes each argument with WriteLine. Both work, but they are the kind of statement where a second line added later silently falls outside the loop. The same cleanup is going on elsewhere, for example around Print and the setup loop, so I want this file to match.

I'll only add braces and keep each loop body exactly as it is. I won't restructure anything, such as changing the reading loop into a different form, because the goal is no change in behaviour. There is nothing new to test. The existing round trip, where arguments sent by one instance arrive in the same order at the other, should still pass.